ReplyPanel has terse, meaningless local names scattered through it. There's `dp` for the draggable panels on the content and reply labels, and `dic` for the assessment payload. `cd` is used for dots in both the click handler and the cleanup loop, and `asd` holds the assessment response. Anyone reading or reviewing the panel has to trace each one back to its declaration to work out what it holds. I want these locals renamed so they say what they are. Behaviour, the notification name, and the hashtable keys must stay exactly as they are now.

Right now ReplyPanel builds two scrollable areas, one for the content label and one for the reply label. Each gets a UIDraggablePanel held in a local called `dp`, and a UIDragPanelContents that points at it, with `disableDragIfFits` set to true and `scale` set to (0, 1, 0). OnCommitClick fills a Hashtable named `dic` with "score" and "id" and sends it as the "sAssess" notification. OnDotClick reads a CheckDots into `cd`. The cleanup loop reuses `cd` while it destroys each dot's game object. rAssess casts the incoming body into a Hashtable called `asd`. None of this is broken. The names just carry no meaning, and `asd` looks like keyboard noise.

I'll rename these locals to say what they hold. `dp` becomes `draggable`, `dic` becomes `assess`, both uses of `cd` become `dot`, and `asd` becomes `result`. I'm picking names from the domain the code already uses: dots held in `dotList`, the "sAssess" notification, and the response handled by rAssess. A new reader sees these words elsewhere in the panel, so they can follow along without translating.

One other option would be to pull the duplicated draggable-panel setup into a shared helper, since the content and reply blocks are almost the same. I'm holding off on that. The blocks differ in their BoxCollider sizes (600×200 versus 600×110), and they set `scale` and `disableDragIfFits` in a different order. Merging them is a separate, behaviour-adjacent change that reviewers should judge on its own. This change stays a pure rename so it's obviously safe to review.

Scoping needs care. The two `dp` declarations sit in separate blocks, which is why the same name can appear twice. The new `draggable` name has to stay scoped the same way and must not clash with any field or other local in those blocks. I still need to check the class for an existing member called `draggable`, `assess`, `dot` or `result` that would shadow or be shadowed by these names. If one exists, it would at least confuse readers, even though C# lets a local hide a field. In the cleanup loop, `dot` is declared outside the for loop and assigned on each pass, the same way `cd` was. The `dot = null` after Destroy stays as it is, so that loop's structure doesn't change. The field `checkDot` is a different identifier and stays as it is.

Nothing outside this file should need to change. These are all method locals, and the string keys "score" and "id" and the notification name "sAssess" stay exactly the same, so the mediator and whatever handles the notification see the same payload.

No new behaviour needs a test. What matters is that nothing shifts. After the rename, the content and reply areas should still drag only when their text overflows. Clicking a dot should still select it and store its one-based index in `selectedDot`. Committing should still send "sAssess" with the same keys and values. rAssess should still add a ReplyVO with the id converted to Int64 and the score converted to Int32. A quick manual pass through open, scroll, select a dot, commit, and close is enough, and a clean compile confirms no local name collided.